The confirm-start-job request and response types now live in the general browser library rather than the scan library, but the V1_0 message-scan-browser converter still points at the scan library's copies. It needs to convert to and from the general browser library's types so it keeps building and matches the other converters.

Today this converter aliases IF to the scan library's ReqConfirmStartJobNS and resIF to its ResConfirmStartJobNS. The other converters for V1_1, V3_5, V3_6 and V3_7 are being moved to the SequenceGeneralBrowserLibrary.IF namespaces, so the V1_0 file has to follow. The resIF alias can stay at file level with only its target changed. IF is the awkward one. The file sits inside DRADEVIO.OpenAPISDK.SequenceScanLibrary..., and that library has its own IF namespace, which the file also imports. Inside the namespace body, the simple name IF probably resolves to that enclosing SequenceScanLibrary.IF namespace before the compiler ever looks at a file-level alias.

So I am declaring the IF alias inside the namespace block, where it is found first. That is better than renaming the alias everywhere it is used. The sibling V1_0 converters for Connect and CloseScreen need the same treatment. A build plus a conversion test should confirm that ToReqSdkIF-style methods produce the general-library types with every field copied.